Nothing checks the later steps of creating a study. Each of these steps should launch its own external program and wait for it to finish. The study's progress file should end up recording every step through the last one, and the user should then be told the creation scenario database is fully built. A regression in any single step would otherwise go unnoticed, so that sequence needs to be pinned down.

The existing tests cover creating a study and demo mode, where a step button explains itself and runs nothing. The real path of the later steps is not covered: cmdButton05, the 1x series, the 4x and 5x buttons, and cmdButton31. Each one should start a program from hydrosft\ratscx and block until it exits. The programs are rppro13.exe, ratcst13.exe, ratcbi13.exe, plm13.exe, ratsch13.exe and rdbrpt13.exe. Each step should also write its flag into ABAERCZZ.TXT.

I want one test that walks all thirteen buttons in order. Several of them start disabled because their earlier steps are skipped in a fresh study. Rather than build up real prior state, I use the hidden CHEAT entry, as the existing tooling allows. The test types CHEAT into Text1, raises its OnClick, and presses cmdCheat only when a button is not enabled. That keeps the test about what each step does, not about the gating between steps. I lay the programs with Install.Lay so the launches succeed.

The test should pin down several things. The exact sequence of the first twelve started programs should match, including the repeated rppro13.exe runs, read through Install.Started. ABAERCZZ.TXT should hold exactly 23 lines of "1", one per recorded step. The last message to the Answerer should start with "YOU now have a fully built CREATION SCENARIO DATA BASE". If any step fails to launch, wait, or record progress, one of these checks breaks. The order I press the buttons in has to match the order the programs are expected.